When the IMF board refuses a colour command (the reply fails its CRC check), setting a colour must not throw back to the caller just because nothing is listening for board faults. Nothing currently guards this: a change in retry or fault reporting could quietly turn a failed LED update into an exception that crashes the machine code. We want a check that pins down that setting the colour survives and retries the frame.

The serial board tests already drive a fake port, FakeBoardPort, through the real InjectionContainer and RoboticBoot wiring, and check the exact frames sent. I want the same treatment for the IMF path. I resolve IBoardDriverFactory for ElectronicBoardID.IMFBoard, swap its SerialBoard's SerialPortCom for a fake port with CorruptCrc set so every reply is rejected, then resolve IIMF and attach the board as its IMFBoardDriver. I go through the container instead of building a SerialBoard by hand so the real IMF and driver wiring is exercised. The only production-side need here is the Robotic.IMF namespace for IIMF and ImfArea.

The key condition is that no fault handler is subscribed. A refused frame probably raises a fault event, and if that path assumes a listener, SetColor would throw. So the test calls SetColor(ImfArea.Status, 0, 255, 0) with no subscribers, and passing means no exception escapes. It also counts only frames whose command byte is 0x41 and expects exactly three, so the board clear frame sent when the port opens is not counted, and the retry count is fixed rather than left open.